The "published" confirmation alert fires whenever `Callback` receives a successful text or texture result. It should only appear when the player has just shared a screenshot to Facebook; other calls that reach the same callback must not claim something was posted. Separately, a login that comes back with an empty error string is treated as a failure and should be treated as a success.

`Callback` is the shared result handler. The screenshot-sharing path sets `call.Callback = this.Callback` before starting `TakeScreenshot`, and other requests probably route through it too. In its success branches, both non-empty `result.Text` and non-null `result.Texture` lead to `ShowAlertPublished()`, so any unrelated success brings up the published alert. The callback cannot tell which request produced the result, so I need a record of intent at the point where sharing begins. I'll add a private bool that is set just before the screenshot coroutine starts. `Callback` copies it into a local, clears it immediately, and shows the alert only if it was set. Clearing it on every callback, including error and cancel paths, means a failed or cancelled share can't leave the flag set for a later unrelated response. This is simpler than giving sharing its own callback, which would duplicate the existing cleanup: `CancelInvoke("ShowAlertWait")`, resetting `breakWhileSharing` and the texture. One edge case remains: if another request's answer arrives while a share is still pending, it would take the flag. That seems unlikely here.

`LoginCallback` checks `result.Error != null`, but the comment in `Callback` already notes that some platforms return an empty string, so I'll use `String.IsNullOrEmpty` there as well. Tests should check that a non-share success does not show the alert, that share success via text or texture does, and that an empty error string on login is taken as success.